When the friend window's hero view opens to show a friend's hero, it does not work, because the hero card it needs is not there. The friend's hero should show properly, and the panel should stay hidden until a hero is actually shown.

In its setup, FriendRoot builds the category panels and their buttons but never prepares the "PanelFriendInfo" view that ShowInfo uses for a friend's hero. The hero card object under "HeroBaseInfo" is never made, so displaying a friend's hero probably fails or shows nothing. I will look up PanelFriendInfo in the same setup, keep it in m_FriendInfo, and make the card once with NGUITools.AddChild from UIMng.SELF.HeroCardObject, stored in m_FriendPrefab. Creating the card at setup, rather than each time ShowInfo runs, avoids duplicate cards. Guarding on m_FriendPrefab being null means a second run of setup does not add another card. On that first pass the panel is also deactivated, so it stays closed until a hero is shown.

I still need to check that ShowInfo activates m_FriendInfo and fills m_FriendPrefab. A test should open a friend's hero and assert that the panel appears with exactly one hero card, and that no exception reaches the log.